Only a person picked in the people index becomes a History visit and joins the recent-people list. Picks made elsewhere, such as the mini-navigator or the home person when the tree opens, are missed. Every selection should count as a visit and feed one shared recent list.

Today `PeopleCollectionListViewPresenter.SelectPerson` does the bookkeeping itself. It adds a `HistoryEntry`, updates its private `_mru`, refreshes the view and then fires "PersonSelected". The host's `OnPersonSelected` only stores "SelectedPerson" and shows the person. So a selection that does not go through that presenter never reaches the history or the recent list. Each presenter instance also keeps its own list, so the mini-navigator's recent button cannot share the index's list. I will move the visit and the MRU upkeep into the host's handler. The MRU becomes a list in root state, "PersonMru", with the same remove, insert-first and `MruSize` trim. The presenter then only reads that list and refreshes its view on every "PersonSelected". The list must also be cleared when the database closes.

Because every selection is now a visit, the home person shown when the tree opens (ID 1) probably reaches the history through that event as well. So this test has to expect 1 and then Mary's ID, in that order, rather than only Mary. The doc comment should say why.